In the present-claim handler of Menu_MessageBox, the local that holds the received building's display name is called `text`. The name says nothing about its contents, and it sits beside `itemText` and `message`, which makes the dialog-building code hard to follow. The variable should have a descriptive name, with no change in behaviour.

When a present is claimed, the handler sets `text` to string.Empty. Only when the item type is InviteItem.BUILDING_DRAFT does it fill `text` with building.Name and add the draft count. It then saves and formats `text` into the "PresentType_BuildingDraft" string, which goes into the succeeded message. A generic `text` next to `itemText` and `message` invites confusion about which string is which. That is especially true because the comment says other item types are announced with an empty name, and that empty name is exactly this variable.

I'll rename it `buildingName` at its declaration, its assignment and its use in string.Format. It is a method-local, so no other code is affected. The logic, the save call and the empty-name fallback for non-draft items stay exactly as they are. This is a pure rename, so no new test is needed. An existing check that a claimed draft shows the building name in the dialog would still hold.